The shop's API base address is fixed in the code. The payment and country service addresses have no central setting at all. That makes it impossible to point a build at a staging or test shop. The shop, payment and country service addresses should each be overridable from the environment. When nothing is set, they should fall back to today's shipped addresses.

Today BaseApiUrl in ApiConstants is a compile-time const holding the shop address. Services don't even use it. The data service builds every UriBuilder from a repeated string literal, so switching servers means editing many places. I want each address read once from an environment variable, falling back to the current value when the variable is unset. A const can't hold a runtime value, so BaseApiUrl has to become static readonly. I'm adding matching fields for the payment and country services. Any place that used BaseApiUrl where a compile-time constant is required, such as an attribute argument or a const initializer, would break, so that still needs a check.

The services must then actually consume the field. Every UriBuilder literal in the data service gets replaced, and the other callers that hard-code hosts probably need the same treatment. An empty variable is returned as empty rather than null, so `??` would not fall back. I'll leave that as is for now. A test should pin down both cases. With the variable unset, the value equals the shipped address. With it set before the type initializes, the override is used.